The tree-state helper `IsAnyChildChecked` in the sync utility's tree view has a name that reads like a yes/no query. It actually returns nothing and sets the node's checked or mixed image from its children. The misleading name makes the check-propagation code hard to follow, so the method should be named for what it does. Behaviour must stay exactly the same.

`IsAnyChildChecked` is a void method. It counts how many of a node's children are checked and sets the node's image state from that count. If all of them are checked, the node is set checked. If only some are, it is set mixed. If none are, it keeps its current value. A node with no children passes the count test and is set checked. Callers such as `UpdateParentNodes` and the tree-building path call it purely for that side effect, yet the name suggests a boolean query. The doc comment on `UpdateParentNodes` repeats the misleading name when it explains why the parent is cleared before the rebuild.

A rename to `SetStateFromChildren` fixes this with no change to behaviour. The alternative would be a `bool` return, but that would invite callers to rely on a value that nothing uses. The method is private, so the update covers the declaration, the two call sites and the doc comment mentioning it; I should still search the project for any other use. No logic changes, so existing tests of check propagation should pass unchanged. The cases worth pinning down are all, some, none and no children.